ImportoToLettere writes the cents after the slash wrongly whenever the decimal's scale is not exactly two. 1234.5 comes out as "…/5" and 5.100 as "…/100". The cents should always be written as two digits, so these give "/50" and "/10", however the amount was typed.

Today the cents come from the text of parteFrazionaria: its ToString() with the leading "0." cut off by Substring(2). A .NET decimal keeps its scale, so the output depends on how the caller wrote the amount, not on its value. 1234.50m yields "50", but 1234.5m yields "5" and 5.100m yields "100". The doc comment even shows the wrong "/5". I could pad the string on the right or trim trailing zeros. But each of those fixes only one of the two cases, and both still depend on how the decimal renders.

Instead I take the cents by arithmetic: multiply by 100, cast to int and format with "00". That gives a fixed two digits, so 0.05 becomes "05". The method accepts at most two decimals, so the cast's truncation should not lose anything inside the allowed range. The code still writes the slash only when parteFrazionaria > 0. I also fix the comment example to "/50". The tests should pin down 1234.5m giving ".../50" and 5.100m giving "CINQUE/10".